When the program's interface is set to Spanish, the Help menu's language submenu shows Portuguese tooltip text for each help-file entry ("visões o ajuda-texto do arquivo ..."), even though the item names themselves are Spanish. Spanish users see a mixed-language menu that looks broken and is harder to understand. The descriptions for all seven entries, from German through "other", should read in proper Spanish and still name the matching .chm file for each language, so the Spanish menu is consistent.

In the Spanish region of the menu-text setup, HtSpracheMenueTexte[2,i,0] holds the item captions, and these are already Spanish ("&Alemán", "&Inglés", "&Español", and so on). The second slot, HtSpracheMenueTexte[2,i,1], holds the description for each item, and every one of them is the Portuguese phrase "visões o ajuda-texto do arquivo '..._X.chm'". That text is Portuguese, and even as Portuguese it reads awkwardly. It was probably copied over from the Portuguese block and never translated. Nothing in the logic is wrong. This is purely a data problem in the literal strings.

The fix is to replace the seven description strings with a Spanish sentence, "muestra el texto de ayuda del archivo '..._X.chm'". The filename suffix in each string stays exactly as it is: _Deutsch, _English, _Spanish, _Portuguese, _Italian, _French and _other. Those suffixes name files, not words to translate, so they must not change. I am leaving the captions and the array indices alone. Restructuring the table or loading the text from resources would be a larger change than this needs.

Edge cases are few. I must keep the same escaping and quoting inside the C# literals. The accented characters already used in this block ("Alemán", "Inglés") show the file handles non-ASCII text, and my new strings add none anyway.

The Portuguese block that follows should probably get a look for the same kind of issue, but it is outside this fix. If there is a test, it should check that each [2,i,1] entry contains the expected .chm suffix for its index and no longer contains the Portuguese wording.